The public helper in Vector3Tools that finds the unclamped nearest point on a line is misspelled as "Unclumped". Its sibling FindDistanceToLineUnclamped spells it correctly. Callers have to type the typo and the API reads inconsistently, so the method should be spelled "Unclamped" everywhere.

FindNearestPointOnLineUnclumped projects a point onto the infinite line through lineStart and lineEnd, without clamping to the segment. The comment notes that its direction vector runs from end to start, so t has the opposite sign but the point is the same. The only problem is the name. It doesn't match FindDistanceToLineUnclamped, which calls it, and callers are likely to write the correct spelling and fail to compile. I'm renaming it outright instead of keeping an obsolete forwarding alias, since this is an internal package tool and the callers can be updated in the same change.

Every reference has to move together. That includes FindDistanceToLineUnclamped in this file, the Vector3Tools test that asserts the unclamped point (3,0,0) for start-to-end (2,0,0) with point (3,1,0), and probably other game code I still need to search for. The math is untouched, so the existing assertions serve as the test and pin the behaviour down unchanged.